The Permit Template Master update page uses the broad Permit identifiers for everything: its screen title, its create/edit/delete permission checks and every audit log entry. Because of this it cannot be told apart from the other Permit screens. An administrator cannot grant or deny rights on the template master on its own, and audit entries for template, question, assignment and duplicate operations are filed under the generic Permit screen. The page should use its own screen and task identity for the title, the permission checks and the audit logging. The edit right should follow the update permission.

At present the UpdateModel constructor sets ScreenName through SetScreenTitle(SafetyScreenId.Permit, ...). GetPermission derives AllowDelete, AllowEdit and AllowCreate from TaskId.Permit, and AllowEdit is checked with PermissionType.Edit. Every AuditHelper.CreateAuditActivityLog call in the file passes (int)SafetyScreenId.Permit as the screen id. That covers the template save, questions update, template assignment, duplicate, template delete, question master delete, question detail delete and assigned-template-detail delete. So the page behaves as "the Permit module" and not as its own screen.

The cause is that the identifiers are only module-level. Other pages follow a pattern of moving to a nested, per-screen identity: Observation uses SafetyScreenId.Incident.Observation and TaskId.Incident.Observation, CityMaster uses CommonScreenId.Master.CityMaster and TaskId.Common.CityMaster, and CompareParameter uses MISScreenId.MIS.CompareParameter. In those same pages the edit permission moves from PermissionType.Edit to PermissionType.Update. I want this page to follow that pattern with SafetyScreenId.Permit.PermitTemplateMaster and TaskId.Permit.PermitTemplateMaster, and to check AllowEdit against PermissionType.Update.

One alternative the code suggests is to keep SafetyScreenId.Permit for the title and only narrow the permission checks. That would leave the audit rows and title inconsistent with the permission model, and it would not match how the sibling pages are being changed. Another is to introduce a separate screen constant local to this page. That breaks the nesting the other modules use. So every reference in this file changes together: the title, all three permission checks and all eight audit calls. The description strings, the AuditActionEnum.Edit action, the AuditLogModuleIdEnum.Safety module and the trailing flags stay as they are.

One edge case is the cast (int)SafetyScreenId.Permit.PermitTemplateMaster. The nested member has to be something that converts to int and that SetScreenTitle accepts. This needs checking where SafetyScreenId and TaskId are defined, along with how SecurityHelper.IsTaskPermissionAllowed resolves the nested TaskId. Switching Edit to Update also matters. If role data grants Edit but not Update for this task, AllowEdit goes false for users who could edit before. The permission seed data probably needs to carry the new task id with Update rights. SetScreenTitle will probably look up the title by the new id, so a row for it should exist. Otherwise the title may come back empty.

Beyond this file, the Create page and any list or index pages under PermitTemplateMaster probably reference SafetyScreenId.Permit and TaskId.Permit in the same way and need the same treatment. Other Permit screens must keep compiling if SafetyScreenId.Permit changes from a plain value into a container of nested members. Audit reports that filter on the old Permit screen id will no longer see template master activity. That should be checked.

A test should pin down that GetPermission asks IsTaskPermissionAllowed for TaskId.Permit.PermitTemplateMaster with Create, Update and Delete. A user granted Update on that task should get AllowEdit true, and a user granted only module-wide Permit rights should not implicitly get it. Each audited operation should record the PermitTemplateMaster screen id while keeping its existing description and action type. The page title should resolve for the new screen id.